The eIDAS main form cannot be built from the resources, settings and an eIDAS session manager, so the app cannot start in eIDAS mode. Settings confirmed in its settings dialog, including the new proxy fields, are also not written to disk. Users need both fixed.

MainEidasForm keeps its own m_stringResources and m_updaterSettings but has no constructor that fills them. The base MainForm now has a protected constructor taking a ResourceManager, UpdaterSettings and an AbstractSessionManager. So I'll add a public constructor taking an EidasSessionManager, pass the three values to the base, copy the resources and settings into the fields, then call applicationReady(). I could read them back from the base instead, but the form's existing methods already use these fields. applicationReady() probably needs a look, since it runs only after the base has built the window and agent.

In the settings handler, only an OK result from settingsEidasForm.ShowDialog() should persist changes. SettingsEidasForm now also sets proxy values through p11Settings().setProxy. I'll call m_updaterSettings.save() before updateCtxMenuButtons(), so a cancel writes nothing. A test should pin down that OK saves the values and Cancel leaves them unchanged.